A budget set on a whole category, with no subcategory chosen, only counts transactions booked directly to that category. Spending in its subcategories is ignored. So the budget screen's actual amounts and the overspend notices understate spending. Whole-category budgets should include their subcategories.

Two places compute actual spending against a budget. One is the notification check that compares spent to limit, and the other is the budget screen where GActual is filled. Both call GetCatTotal with the last argument fixed at false. A budget whose SubID is below zero means the whole category, but with that false flag only transactions tagged directly to the category are summed. A transaction filed under a subcategory, such as Food:Groceries, is left out. I'll pass pSubID < 0 (and s < 0 on the screen) as that flag, which probably tells GetCatTotal to include subcategories; I should confirm what it does. Budgets on a specific subcategory keep the current exact-match behaviour.

Tests should cover both paths. In the budget-screen test, one Food transaction moves to a Groceries subcategory, and the totals must come out the same. In the notify test, the Fuel limit must be crossed only after spending in Fuel:Gas is added, and the exceeded-limit notice must appear.